The system options controller does not compile against the current business-service interfaces. The user-setting service no longer has SetByName, GetValueByName or GetValueByNameOrDefault. The company-standard service no longer has a CompanyStandard member that returns the active company. The setting-name constants also need to come from the shared settings keys class. The controller should keep behaving the same way. It still saves and restores the font size and skin, still saves and restores the EPLAN location path, and still throws the localized error when no company standard is active.

Today the controller reads and writes user settings through BusinessServices.UserSetting using three members: SetByName, GetValueByName and GetValueByNameOrDefault. The setting names come from a UserSettingConstants type: ApplicationLetterSize, ApplicationSkin and SelectedEplanLocationPath. The company-standard getter returns BusinessServices.CompanyStandard.CompanyStandard, or throws a FunctionalException with the Strings.Get("Error_No_Active_CompanyStandard") message when the service is null. These calls no longer line up with the service APIs, so the controller does not build. Strings.Get now exists as a simple pass-through to Resources.GetString, so the error message path itself is fine.

My fix is to rename the calls rather than rework the controller. SetByName becomes SetSettingValue, GetValueByName becomes GetSettingValue, GetValueByNameOrDefault becomes GetSettingOrDefault, and the company property becomes ActiveCompany. For the constants I add a using alias that binds the name UserSettingConstants to App.SettingKeys. That keeps every call site readable and small, instead of rewriting each reference to the fully qualified keys class. I still need to check that App.SettingKeys really defines ApplicationLetterSize, ApplicationSkin and SelectedEplanLocationPath, and that the key types match what the renamed methods expect. I also need to check that any existing UserSettingConstants import does not clash with the alias.

The behaviour should stay exactly as it is. The font-size fallback is still the DevExpress default font size cast to int, so 8.25 still becomes 8. Letter size is still stored as an int from the FontSize enum, and the skin and path are still stored as strings. GetSettingOrDefault has to keep the generic default semantics: it returns the fallback when no value is stored. I should confirm it does not throw on a missing key. I should also check whether GetSettingValue returns null or throws for an unset EPLAN path, because SetPath receives that value directly.

Tests should pin down four things. Saving the look-and-feel settings writes both keys with the int cast of the font size. Reading the letter size falls back to the truncated DevExpress default when nothing is stored. The EPLAN path round-trips through the OnSavePath handler. A null CompanyStandard service still throws FunctionalException with the localized message, and a non-null service returns its ActiveCompany.